Clicking an "@open:" link in a diary entry decides whether to hand the target to the web browser by checking it against the log-format pattern, so URL targets are handled wrongly. The decision should depend on whether the target is a URL.

Right now, when an href matches "@open:(.+)$", the captured text goes into option. logflg is set by testing that same text against DiaryHtmlBuilder.isLogFormat. The result is exposed as LogFormatValid, which is a question about log formatting. The real question callers have is whether the target should go to the browser. Testing against DiaryHtmlBuilder.URLPATTERN instead makes the flag mean "this target is a URL". I rename the property to UseBrowser so callers read it as exactly that, and the field stays as it is. The other types are being renamed at the same time, so I also align ItemIndex to Index and SearchOption to Value.

Every caller of the three old property names needs updating, and callers probably also need a look at how they branch on the flag. A test should pin down that a URL target after "@open:" returns HRefType.Open with UseBrowser true, that a non-URL target gives false, and that Value holds the captured text.